Several generated protobuf enums in the client carry stray extra members beside the real protocol values: All/Boy/Girl on the classify enum, and Room/RoomData/UserData on BradeTixDataType. These do not match the protocol and let code branch on values the server probably never sends. The enums should list only the real values.

In this file the classify enum in PluginPb holds HmcClassifySexAll through HmcClassifyAllFemale, then All = 4, Boy = 5 and Girl = 6, then HpCommunity = 7. BradeTixDataType ends with Room = 35, RoomData = 36 and UserData = 37 after EmPhdtTrends = 34. The meaning of these stray names is unclear. Callers already test for them: the hall bean checks Room and RoomData next to HdtDataTypeRoom, and the hall service checks RoomData and UserData. So any cleanup has to fix those call sites.

I will delete the stray members and leave every remaining number as it is. Renumbering would change the wire values. Keeping the strays as aliases would just let the confusion carry on. The bean should check only HdtDataTypeRoom, and the service should check HdtDataTypeRoom and HdtDataTypePlayer. The same kind of cleanup is needed in many other enums, and any call site still using a removed name, such as BradeTixMoreRule.Nothing, must move to the proper value, here HmrRuleNone.

One edge case: if the server ever sends 35 to 37, those values now parse as plain numbers with no name. A test should confirm that a room-type module still gets its room list parsed.